Every table loader in StoryModeManager is an overload of one name, Set_DataValue, which differs only by parameter type. That makes call sites unclear, makes it hard to search for where a given story-mode table is loaded, and risks a silent switch to another overload. Each loader should have its own name that says which table it adds, with no change in behaviour.

Right now StoryModeManager has seven Set_DataValue overloads. They take StoryModeTable, StoryModeDifficultyDetailTable, StoryModeRewardTable, StoryModeRankTable, StoryModeCostTable, StoryModeDirectingMainTable and StoryModeDirectingTable. Each one writes to its own dictionary. The StoryModeTable loader appends to a per-unique list and sorts it by index. The directing loader keeps a SortedList per directionUnique. The rank loader keys by difficulty, and the cost loader maps rewardCount to gold. Since they share one name, a caller cannot see which store it writes to without checking the argument's type. I will give each loader a distinct name: AddStoryModeTable, AddStoryModeDetailTable, AddStoryModeRewardTable, AddStoryModeRankTable, AddStoryModeCostTable, AddStoryModeDirectingMainTable and AddStoryModeDirectingTable. I will not touch the method bodies.

This is a rename only, so the risk is in the callers. Every call site that passes one of these table types, probably the table-loading code, has to switch to the matching new name. Once the overloads are gone the compiler will flag any caller I miss. I still need to check for any reflection or string-based dispatch on the method name, because the compiler would not catch that. A test should load one row of each table type through the new names and confirm the lookups return the same results as before. That includes the index order of story missions and the overwrite semantics of the keyed stores.